Clicking the slice grid throws when nothing subscribes to iPhoneButtonClick. This happens on the picture page, which listens to MouseDown instead. A click there should simply do nothing extra, not crash, and hosts that do subscribe should still get the event.

Right now myGrid_Click raises iPhoneButtonClick unconditionally. The doc comment says both DeleteButton and iPhoneButtonClick need a subscriber, because raising an event with none throws. The picture page reacts to MouseDown and never hooks iPhoneButtonClick, so a plain click on the grid hits a null delegate and throws. I could make the picture page attach an empty handler. But that pushes a hidden obligation onto every host. It is better for the control to tolerate the missing subscriber itself.

So I guard the raise with a null check and leave DeleteButton's behaviour and its requirement alone. I also reword the comment so it says only DeleteButton needs a subscriber, and explains why iPhoneButtonClick is optional. A test should click the grid with no iPhoneButtonClick subscriber and expect no exception. It should also check that a subscribed handler still fires exactly once per click.